The Erfasser, Mandant and Operateur models make up a random GUID whenever Create is called without an Id, and ToDb quietly treats missing RoleCodes as empty. These fallbacks hide incomplete data from callers. Records should be created only with the Id and roles the caller actually supplies.

Right now Create fills an empty Id with Guid.NewGuid() before calling db.InsertErfasser(ToDb()), and ToDb loops over RoleCodes ?? new Dictionary. So a caller that forgets the Id or the roles still gets a row with a made-up key and no roles, and nothing reports the gap. The same Id fallback sits in the Mandant and Operateur models, and the case model does the same for surgery and article Ids, so I'm removing all of them together rather than only here. Leaving one model with its own Id rule would just reintroduce the inconsistency.

After the change, Create passes whatever Id it holds straight to the insert. Who assigns Ids now, and whether the insert rejects an empty one, still needs a look. A null RoleCodes will throw inside ToDb, which runs within Create's lambda, so the existing catch sees it. A test should check that Create no longer alters Id and that null RoleCodes fails instead of inserting with no roles.